Two test classes each carry their own private helper that logs a member of a given grade into the app. Both copies repeat, step for step, what the shared driver's login routine already does, plus one call that sets the grade on the server. These copies can drift apart. Tests needing a graded member should use one common login path.

In this file, LoggedInAs(grade) cleans the phone, resets the server, sets the user's grade on the server, launches the app, types the account and password, and taps loginButton. The other test class has a private LoggedIn(grade) that does exactly the same. AppDriver.LoggedIn() already does the same clean, reset, launch and credential steps. The only difference is the SetGrade call. So the shared routine should take the grade. I give AppDriver.LoggedIn an optional grade parameter that defaults to null, and it calls Server.SetGrade(User, grade) only when a grade is given. It has to run after ResetServer, or the reset would probably wipe it. It also has to run before the login, so the app sees the grade on sign-in. Callers with no argument keep their current behaviour.

With that in place I delete both private copies and point the photo and GPS tests here, and the two tests in the other class, at AppDriver.LoggedIn("V"). One thing needs care: the shared routine's summary says it also downloads and ends on the accounting page. Its remaining lines after the login tap still need a check, to confirm the graded tests start in the same state as the old helpers left them. If the photo button visibility and the GPS tap still pass on that start, the refactor holds.